Skills that change the player's weapon for a battle, such as the whip turning it into a fist's weapon, currently alter the shared equipment data. That change outlives the battle and affects later fights. Each battle should start from a fresh copy of the equipped weapon's stats.

When the battle player is set up, player.weapon is assigned the CharacterState that GetEquipmentState returns for the equipped weapon, or a new empty state if there is none. That is the same object the equipment data holds. So any skill that rewrites the battle weapon's numbers or attack type, as the whip does to make it a fist's, is writing into the item's own data. Those changes would probably stay on the item after the battle.

I want the battle to own its copy. I will always build a new CharacterState and, when the equipment has a state, copy its values in with Set. I prefer this to restoring the original values after the battle, because the shared data then never changes and there is nothing to undo on an early exit. The null case still gives an empty state, as before, and battleWeapon.attackType still reads from the copy. I still need to check that Set copies every field skills use. A test should use a weapon-changing skill, set up a fresh battle, and assert the equipment's state is unchanged.